The test suite has no coverage for a rover investigating a point of interest, which is job 59. We need a test that drives a crewed rover onto the nearest point of interest and has it investigate there. The test should confirm that the POI's story opens immediately, with the "Crash Site" header. A regression in this flow should then fail the build and not slip through unnoticed.

The neighbouring tests already drive vehicles through the planet map. They use Planet.CrewedVehicle, the VehicleActionBar buttons, Planet.Click and GameHost.Frames, and the one just above checks that a vehicle ends up within one tile of a stop. Nothing exercises Investigate, so I'm adding a test that follows the player's steps. It starts a fresh "mercury" world and gets a crewed Rover. It picks the closest ESurfacePOI by ActiveTile distance, centers the view on it, and selects the vehicle through its left-panel button. First it clicks Investigate while the rover is away from the POI and asserts that vehicle.CurrentAction is still null, so the button does nothing there. Then it uses Move to send the rover onto the POI's tile.

Travel time varies, so I don't use a fixed frame count. I poll in chunks of 30 frames, up to 100 times, until the rover's ActiveTile matches the POI's. After that I assert the exact same tile, which is stricter than the "within one tile" check used for stops. I let it settle for 60 frames, click Investigate again, and after a few frames assert that ui_storyplayer2's Header reads "Crash Site". Taking the nearest POI probably means this is the crash-site POI on a fresh world, but I should confirm that this holds for the mercury start.